When a search in the mail search window lists several senders, recipients or words with a space after each separator (for example "alice; bob"), the later entries keep their leading space and match poorly or not at all. Spaces around each entry should be ignored so that several entries per field work as expected.

CreateCombinedQuery trims semicolons and spaces from the ends of From and To, then splits on ';'. It trims commas, spaces and semicolons from the ends of HasWords, then splits on ','. The trim only touches the outer ends of the whole string. With "alice; bob" the second address comes out as " bob", and that padded value goes into the PersonalStorageQueryBuilder criteria. The simplest fix is to pass StringSplitOptions.TrimEntries to each Split call. That is cleaner than a Select(s => s.Trim()) chained after each split.

I am deliberately not adding RemoveEmptyEntries. Input like "a;;b" still yields an empty entry, and how the query builder treats an empty string still needs a look. A test should check that within one field the entries combine as OR, that separate fields combine as AND, and that spaced entries like "alice; bob" match the same messages as unspaced ones.